The radix codec's alphabet and lookup tables should be defined where they are declared, so the encoders and decoders do not depend on something else filling them in first. Base64 parsing also rejects 'z' even though 'z' is a valid digit of its alphabet, so any text containing it fails with a FormatException instead of parsing. Every character of the Base64 alphabet should parse, anything outside it should still throw, and the documentation should state the accepted range correctly.

The alphabet fields for base 57, 62, 64 and 36, and the sbyte Base64Lookup table, are declared with no initializer. Every encode and decode path depends on whatever runs before it to fill them in. In ParseBase64 the loop only consults the lookup when c < 'z'. That excludes 'z' itself, although it is in Base64Alphabet, and the doc comment even records 'z' as rejected. So any value whose encoding contains 'z' cannot be parsed back.

I want the alphabets set from literal strings at their declarations. I also want Base64Lookup built from Base64Alphabet itself: one entry for each character from 0 through 'z', holding that character's index in the alphabet, or -1 when it is not in it. Deriving the table this way keeps it consistent with the alphabet and avoids a hand-written table that could drift. It needs System.Linq. The table's length of 'z' + 1 is what makes the bound c <= 'z' a valid index, so I relax the comparison to match and reword the doc comment to say characters up to 'z' are accepted. The six-bit overflow check before each shift stays as it is.

Tests should pin down several cases. A string containing 'z' parses, with 'z' worth 51. Characters past 'z', such as '{' or anything non-ASCII, still throw FormatException. A character at or below 'z' that is outside the alphabet, such as '-', also throws. '+', '/' and the digits map to 62, 63 and 52 through 61. An empty string returns 0. Too many digits still raises the overflow error. I should also check whether anything else writes to Base64Lookup, since it is not readonly.